The player controller's buff state and effect fields have names that hide what they mean. The two mask-buff flags have opaque names. The hit code has to explain them with comments, and one of those comments is itself misspelled ("lif steal"). The mesh effect instance field is also misspelled. Anyone reading the damage path has to cross-reference the mask handlers to learn which flag means life steal and which means damage boost. I want these fields renamed so their purpose is obvious at each use. Behaviour must stay exactly the same: same buff precedence, same triple damage, same effect setup and teardown.

Right now the controller keeps two private booleans, momActivated and mmActivated. onMaskActivated sets them, and onMaskBuffEnded clears them, keyed on MASK_LIFE_STEAL and MASK_DAMAGE_BOOST. Both damage paths check them. The one that takes a base damage and the one that reads GetWeaponDamage from NKPlayerUpgradeManager each have an if/else-if. The first flag calls mHitPoints.SetLifeSteal(damage). The second multiplies damage by 3. The only thing that tells a reader what those flags mean is the trailing comments "// lif steal" and "// damage boost". The effect GameObject is stored in fxInstnace, which initPlayerFX creates and parents under playerMat[0], and which the disable path destroys.

The need is readability, not a fault. The names are unclear. They match neither the mask constants nor the behaviour they gate, so the comments carry all the meaning. I'll name the flags after the constants they follow: lifeStealActivated and damageBoostActivated. Then the inline comments become redundant and can go, including the misspelled one. fxInstnace becomes fxInstance. The same kind of cleanup is happening in the hit-point, chest and number-format code alongside this, so the naming style stays consistent.

I'm deliberately not restructuring the buff logic. I could fold the two booleans into an enum or set keyed by mask type, since the switch statements almost invite it. But that would change the shape of the precedence rule. Today life steal wins when both are true, because of the else-if, and I want that kept exactly. Pure renames keep the risk near zero. The explanatory comment about applying the boost before damageData is filled stays as it is.

All the references are private to this class: the declarations, the two hit paths, the two switch handlers, initPlayerFX, and the null-check plus Destroy on disable. I need to catch every one, or it won't compile, which at least makes misses loud. These fields are private and not marked [SerializeField], so renaming them shouldn't disturb any serialized scene or prefab data. That's unlike playerManualControl or meshEffectPrefab, which I'm leaving alone. Reflection or string-based lookups of these names elsewhere are unlikely, but I'll do a quick project search to be sure.

Tests should pin down that nothing changed. Activating MASK_LIFE_STEAL should lead to SetLifeSteal being called with the unmodified damage. Activating MASK_DAMAGE_BOOST should triple the damage in both hit paths. With both active, only life steal should apply. Ending each buff should clear its effect. Enabling then disabling the component should still create the effect under playerMat[0] and destroy it.